The level manager carries some redundant code. The startup path copies the saved chapter into a throwaway local variable before selecting it. The red-lock toggling code also takes an extra `.transform` hop before reaching the child's game object. This is noise that makes the class harder to read. It should be simplified with no change in behaviour, as part of a wider cleanup of the menu scripts.

During setup, the code declares `chaptIndex` as 0 and immediately overwrites it with `selectedChapter`, which was just read from the `lastSelectedChapter` PlayerPrefs key. It then passes `chaptIndex` to `SelectChapter`. Passing `selectedChapter` directly is equivalent. `CheckAndUpdateChapterLockState` runs between the read and the call. It probably shouldn't alter `selectedChapter`, but if it does, the new call would pick up that change while the old local would not. I'll confirm that before relying on the two being identical.

In the red-lock on and off methods, `levelLocks[...].transform.GetChild(1)` already returns a Transform, so the following `.transform` returns the same object. Dropping it leaves `SetActive` hitting the same child. The indexing stays as it is: `num - 1` in one method, and the loop over `levelLocks.Length` in the other. The `Invoke` and `CancelInvoke` of `RedLockedOFF` are untouched.

I'm keeping this a pure tidy rather than restructuring chapter selection. No new behaviour needs a test. A quick check that the last chapter is restored on load and that the red lock still flashes and clears is enough.